After a bonus round ends in game over, entering the bonus round again leaves the skier frozen. Update, jumping and steering all stay disabled, because the game-over state carries into the new round. Every new round should start playable, whether or not a revive happened.

`PlayerMovement.isGameOver` is static, so it outlives a scene reload. While it is true, Update, jumping and steering all stop. Today only `StartAgain` clears it, and that runs after a revive. If the player loses, skips the revive, and later reaches scene 2 again, either from the menu's bonus level or when a slope run hands over to it, Start runs with the flag still true and the round is dead from the first frame.

I'll reset `isGameOver = false` in Start, alongside the other per-round state it already sets (`score = 0`, `canJump`, `canDie`). I prefer this to clearing the flag wherever scenes get loaded, because Start runs once per round no matter which path leads in. `StartAgain` keeps its own reset for the mid-round revive. I'll also rewrite the doc comment, which currently says only `StartAgain` clears it. A test should enter the bonus round with `isGameOver` left true and check that steering and jumping work.